Several reliability problems in the import window need fixing. When a background import or delete run fails, the error is swallowed and the user gets no message. The new-version notice compares versions wrongly: "1.2.10" is treated as newer than "1.3.0". The promo page is loaded off the UI thread, which a WPF browser control does not allow. Deleted products and a failed Sfera login leave objects open. Errors should be reported, versions compared part by part, the page loaded safely, and unused objects released.

The two RunWorkerCompleted handlers work the same way today. If auto-operations are checked and the timer is not running, they re-arm the timer. Otherwise they go straight to the report window. Neither looks at e.Error, so an exception thrown inside DoWork disappears, and the user may get an empty or partial report with no hint of what failed. I will add a branch that shows e.Error.Message before the report branch. It sits after the auto-operation check, so it only covers runs where the timer is not being re-armed. The handler in the other window gets the same check so both behave alike.

The version check strips the dots and runs int.Parse on what is left. That turns "1.2.10" into 1210 and "1.3.0" into 130, so the order comes out wrong for pairs like these, where a part has more than one digit. Padding each part to a fixed width would work, but Version.Parse already compares part by part, and Version's == and comparison operators compare values. The surrounding try keeps the rule that a parse failure leaves the label unchanged. One thing to watch: Version treats "1.2" and "1.2.0" as different, because a missing build number is not the same as zero. The published version string and UstawieniaGlobalne.Wersja probably need to use the same number of parts. I will update the comment to match the new behaviour.

Zaladuj calls webBrowser.Navigate inside Task.Run, which puts a call to a WPF control on a thread-pool thread. That is a thread-affinity violation, and it probably throws and gets swallowed somewhere. Dispatcher.InvokeAsync runs the call on the UI thread and can still be awaited, so the method signature and its callers stay the same.

For resources: after a row is deleted with WycofajZmiany and Usun, nothing uses that asortyment again, so I will dispose it at both delete sites. At login, if SprawdzHaslo or ZalogujOperatora fails, the method throws and the sfera object it opened is left alive. I will dispose it before each throw. Other code that holds sfera after a successful login is not affected. Related cleanups go in at the same time elsewhere: the file stream from the open dialog is closed, the Excel connection is closed on error, a bundle position is disposed on failure, and bad quantity and cost values get defaults.

Tests should pin down the version order, for example that "1.3.0" beats "1.2.10" and that equal strings count as equal. They should check that an exception in DoWork produces a message box instead of a report. They should check that a wrong password still gives the same ArgumentException text. Loading the promo page at startup should no longer raise a cross-thread error.